The report modules do not agree on what to call the members of the shared layout record. This file uses `StartNewPage` for the flag that starts a new section and `Page` for the page-title block. Other modules use `SectionStart`, `PageHeader`, `PageInfo` or `HeaderRuler`, or names that are hard to read, for the same things. As a result they cannot all build against one layout definition. The title that one module sets may not be what the matrix printer reads. I want every report case here to use the layout's single agreed names, with unchanged report output.

Every report case in this file follows the same pattern. It raises a layout flag before writing, through `layout.StartNewPage = 1`, so the writer knows a new section begins and prints its heading. On the first scenario it sets the ruler and puts `sim.RptTitle` into `layout.Page.Line2a`. The matrix cases then copy `layout.Page` into `printSettings.Page` so the matrix pages carry the same title block. The ruler is already written as `layout.Ruler`. Only the section flag and the title block use names that differ from the rest of the project.

The root problem is naming drift, not logic. The matrix printer in `MatrixOps` and the one in `ReportUtilities` now set `layout.SectionStarted` and assign the incoming page block to `layout.PageTitle`. The sibling reporter modules write their titles to `layout.PageTitle.Line2a` and their rulers to `layout.Ruler`. As long as this file says `StartNewPage` and `Page`, it either fails to build against that one definition or writes into a different member than the one the writer and matrix printer read. The title on table pages could then differ from the title on matrix pages.

I will change the references in this file to the agreed names rather than keep the old ones alive as aliases or wrapper properties. Aliases would leave two names for one field, and that duplication is the exact problem being fixed. The rest of the code already settles on one vocabulary: `Ruler`, `PageTitle` and `SectionStarted`. `printSettings.Page` stays as it is, because it is a member of the print-settings record, not the layout. Only its right-hand side changes to `layout.PageTitle`.

Coverage is the main risk, since the flag is set in more places than the top of each case. It is raised at the top of the notes block guarded by `ShowRef = 1`, and at the top of Cases 0, 3, 4, 6, 9, 10 and 11. It is raised again inside the `ShowDefs` definitions blocks of Cases 10 and 11. It is raised in the Case 6 definitions block guarded by `defsShown = 0`. The title is set inside the first-page branches of Cases 3, 4, 6, 10 and 11, and once, unconditionally, in Case 9. The page block is copied into `printSettings` in two matrix sections. Missing any of these would leave a stale reference. The comments about `lineCount`, increments and margins describe behaviour that does not change, so they stay.

One subtlety is that `PageTitle` is probably a structure. Assigning `layout.PageTitle.Line2a` updates the field in place only because `layout` is a variable, the same way the old `Page` member worked. Copying `layout.PageTitle` into `printSettings.Page` takes a snapshot. The snapshot therefore must still happen after `Line2a` is set for the current report, and I am not reordering anything, so that holds. I should still check in the layout type's declaration that the three names exist with the types I expect. I should also search the project for any remaining `StartNewPage`, `PageHeader`, `PageInfo` or `SectionStart` references.

For verification, the project must build with a single layout definition. Beyond that, a test should run a multi-scenario power table (Case 3 with `NumJs` above 1) and confirm that the section heading appears once and that `RptTitle` shows on the title line. It should run a matrix report and confirm that each matrix page carries the same title. It should run Cases 10 or 11 with `ShowDefs` on and confirm that the definitions still start as their own section. Comparing output against the current build for the same inputs should show no differences.